The Prinetra data context cannot be used with a plain connection string. Building its model always throws UnintentionalCodeFirstException, so it only works when given an EDMX metadata connection. We want to open the context over a normal SQL connection string and query the existing Prinetra tables (order headers, pick tickets, lines, customers, companies, items, ship-tos, currencies, transfers and the rest exposed as DbSets). Each entity should map to the table with its exact name and use that table's real primary key. Relationships between entities are not needed, only flat table reads and writes.

Today OnModelCreating in PrinetraEntities just throws UnintentionalCodeFirstException. That is the database-first pattern: the model must come from EDMX metadata in the connection string. Any attempt to build the model code-first, which is what a plain connection string triggers, fails immediately. Every DbSet on the context is therefore unusable without the metadata connection.

To make code first work against the existing schema, I need three things. First, table names must match the entity class names exactly. EF's default PluralizingTableNameConvention would look for oe_hdrs or customers, so I remove that convention. Second, the entity classes probably carry virtual navigation properties from generation. If I leave them in, EF tries to infer relationships and foreign-key columns that may not exist under its conventions. I could configure each relationship by hand, but the task does not need relationships. So I use a single Types().Configure pass that ignores every property whose getter is virtual. The catch is that any scalar property that happens to be declared virtual would also be dropped. That is worth a look in the entity classes, and so is whether any property lacks a getter, where GetGetMethod would return null. Third, keys: these tables use names like order_no, pick_ticket_no and inv_mast_uid rather than Id, so convention finds nothing. I declare each key with HasKey, using composite keys where the table's identity spans columns, such as oe_line on order_no and line_no, customer and ship_to on company_id plus their id, and note_area on note_id and area.

Every entity type exposed as a DbSet needs a key entry, or model building fails with a missing-key error. I have to cross-check the HasKey list against the DbSet properties further down. For composite keys, EF orders key columns by the anonymous-type order I give. That matters only for Find calls, which should pass values in that order. The column types, such as identity or not, are left to convention and should probably be checked for tables where keys are database-generated.

A test should construct the context with a plain connection string and touch each DbSet, for example with a Take(1) query. That confirms model validation passes, table names resolve without pluralization, and no navigation column is requested.